When the player comes back to the map, nothing tells them what just happened. A returning player whose save holds enough coins for the first peak, with no peak unlocked yet, gets no prompt to spend them. Reaching the top of the last level unlocks the endless mountain, but the map doesn't reveal it. Finishing an endless run doesn't play the mountain's completed animation with the previous best. The map should show each of these on arrival, once only. The level panel's select button should also be able to load a level through the menu.

In `Start`, `LevelMenu` subscribes to its events, initialises the credits display and calls `m_EndlessModeInfoPanel.UpdateState(false)` unconditionally. Nothing else runs when the map opens. The first-peak popup appears only if something calls `SendEventShowFirstPeakAvailableInfoPopup` by hand. The endless panel never plays its reveal or its completed animation on arrival, because the map has no way of knowing that the player just unlocked the mountain or just ended a run. That information has to survive the scene load, so the game manager keeps it in memory: the level data that unlocked the mountain, whether an endless run just ended, the previous best and whether it was beaten. The map reads these values and then clears the level data and the run-ended flag.

The first-peak check needs the cost of that peak, so I'll give the menu a serialized `m_ZoneInfoPanelFirstPeak` and null-warn it in `Awake`, as with the other references. The condition is no unlocked zones and credits at least equal to `GetZoneUnlockCost()`. I'll run all the checks from `LevelMenu` rather than letting each panel decide in its own `Start`. The menu already holds the endless panel, and one place keeps the order predictable: the peak popup first, then the mountain reveal with its popup, then the completed animation. The popup subscribes in its own `Start`, and Unity gives no order between `Start` calls. So I'll run the checks in a coroutine that waits for end of frame, by which point every object on the map has started.

There are a few edge cases. If the mountain was just unlocked, the panel should fade in as part of the reveal, so `UpdateState` gets whether that data is non-null instead of a fixed `false`. After the reveal I null the stored level data so a later visit doesn't replay it. For the endless run, a best of 0 means the mountain has never been climbed, so I only play `PlayCompletedAnim` when the saved max is above 0. The run counts as a first completion when the previous height was 0 and the run beat it. I clear `m_JustEndedEndlessRun` whatever the outcome, including a run that left the best at 0, so the flag never leaks into the next visit.

The level panel's select button currently calls `P_GameManager.LoadNewScene` directly. I'll add a public `Button_LoadLevel` that forwards to the existing `HandleEventLoadLevelRequest`, so the UI goes through the menu's own load path. Scenes that build the menu must then create `LevelMenu` before the panel's button so the button can reference it, and must assign the new first-peak field.

A test should start from a written save with coins enough for the first peak and nothing unlocked. It should check that the popup appears with no manual call, that tapping it unlocks peak one and plays the celebration, and that the second peak, costing more than what remains, makes the counter flash. It should also cover an endless run ending and the last level's end marker, checking that each animation plays once and not again on the next map visit.